When a project path is given on the command line but the file does not exist, validation rejects it up front with a generic "not found" message. Validation should only refuse a project file that was not given at all. Whether a project can be read should be judged and reported by the converter, which can say why it failed.

ValidateCommandInput currently treats a project file that is empty or fails File.Exists as the same error, "Project file '...' not found". That mixes two concerns. A missing -p argument is a command-line problem, but an unreadable project is something the converter is better placed to report, probably with more detail than an existence check gives. So I'm cutting the check down to string.IsNullOrEmpty(ProjectFile). The message becomes "Project file missing (-p FILE)", which points the user at the flag. The doc comment should say that an unreadable project is reported by the converter. The format check and the output-file check stay as they are, and the .cov-to-open existence check stays too.

The parser tests need updating. The good-path test no longer needs a real temp file, so a plain name like "x.s7p" should validate. The refusal test should leave out -p altogether and assert that "Project file" appears in the output, alongside the format, output-file and missing .cov messages. I should still check that the converter reports a project path that does not exist clearly, since validation no longer catches it.